In the blacksmith, wagon prices ignore the town's wagon cost modifier. A town perk that halves wagon prices still shows and charges the full price. Both the displayed price and the amount actually paid on purchase should reflect the current location's wagon cost modifier.

Right now BlacksmithGUI reads the base "Price" from the wagon's JSON in two places and never consults the location. When a wagon is displayed, it shows that raw price less Player.ScrapPrice(). When purchasing, the confirm dialog builds purchaseAmount as the negated raw price and adds the scrap value to get the total. So a location modifier such as WagonCostModifier from a town perk has no effect anywhere in the flow. The fix is to multiply the base price by Game.CurrentLocationInfo.GetLocationModifier().WagonCostModifier and cast it to int in both spots. Changing only the display would let what is shown differ from what is paid.

The truncating int cast matches how I expect other modifiers to round, though that is worth a check. A test should set a perk with WagonCostModifier 0.5 and mark IsPerkModifierCurrent false. It should then confirm that the dialog's PurchasePrice reflects the halved price, and that the list total, the dialog's TotalCost, and the gold left after the purchase all reflect the halved price minus scrap.